In the check properties dialog, the out-of-schedule maintenance list can be read back as stored text but cannot be loaded into the dialog. When a check that already has maintenance windows is opened, its list and the remove button do not show what is stored, so users cannot see or edit the existing windows. The dialog should accept the stored "date, time, duration; …" text and show each valid window, select the first one, and enable removal only when something is selected. The dialog's save callback is also called `bb`, which tells readers nothing; it should get a meaningful name.

The maintenance property on this dialog has only a getter. It builds the stored string from the in-memory entries with a StringBuilder. Nothing fills `lstMaintOps` or `MaintenaceOperations` from stored text, so the settings-loading code has no way to push existing maintenance windows into the tab. The parsing now lives in `MaintenanceTimes.Split`, which `CheckProperties.SplitMaintenanceList` wraps. That gives me a parser that returns an ArrayList and silently skips any entry that does not have three comma-separated parts or is not a valid date and time, so the setter does not need its own validation.

The setter clears `lstMaintOps` and replaces `MaintenaceOperations` with the parsed list, rather than appending, so loading twice does not duplicate rows. It then adds one `FormatMaintenaceTimer` row per entry. It selects index 0 only when there is at least one entry, because setting SelectedIndex on an empty list would throw. Finally it sets `btnRemoveMaintenanceOp.Enabled` from `SelectedIndices.Count`, so a null or empty value leaves the list empty and the button disabled. `Split` returns an empty list for null, which covers the case where no value is stored. I still need to check whether setting SelectedIndex fires a handler that sets change markers or enables Apply during load. The class header says loading clears the markers afterwards, but I should confirm the order.

I am renaming `bb` to `_SaveCheckPropertiesHandler` in `okButton_Click` and in the header comment. The behaviour stays the same: only the Edit and EditMultiple states call it, and only when it is set. Every place that assigns the handler has to be renamed too. I am also switching the using directives from `gfiutils`/`garreno` to `GarreNo` and `nsmmon`. I need to confirm that those namespaces exist and still supply the types this file uses.

A test should load a string with two valid entries and one malformed entry, and expect two list rows, the first one selected and the remove button enabled. It should load an empty or null value and expect an empty list with the button disabled. It should also check that reading the getter after setting a well-formed value gives back equivalent entries.